Under Mono, when the encrypt or decrypt drop-down opens, clicking its password box does not give it the keyboard focus, so the password cannot be typed. After the drop-down closes, focus does not go back to the document text either. Both should work as they do on Windows.

In mPrevio, and in the same way in mEncrypted, the bCryptPlus and bDesCryptPlus drop-downs each hold a password box, textCryptPassWord and textDesCryptPassWord. Nothing in the form sets focus when these drop-downs open or close, so the form relies on the toolkit for it. Under Mono, a click does not move focus into a text box hosted in a drop-down, and on close the focus is not handed back to rtfDoc. The user then types into nothing, or into the wrong control.

My fix is to handle DropDownOpened on each button and focus that button's own password box. One shared DropDownClosed handler for both buttons then focuses rtfDoc. Doing it on open, not on a click in the box, means the box is ready as soon as the drop-down shows. Both forms get the same handlers. A test should open bCryptPlus with ShowDropDown, pump messages with DoEvents, and assert that textCryptPassWord is focused. It should then hide the drop-down and assert that rtfDoc is focused before the encryption runs.